The "straighten a four-cornered region into a rectangle" sampling loop exists twice, in TransFormController and in TransformImageMask, with different corner orderings. TransformImageMask also re-reads every source pixel and leaves the previous result texture alive each time a corner moves. I want one shared routine, cheaper updates while dragging, and no leaked textures, with the output images unchanged.

Both controllers build the output pixel by pixel. For each cell centre (u, v) they compute a bilinear point inside the quad, clamp it to the source, and copy that pixel. TransformImageMask writes the bilinear sum directly, with corners ordered lower-left, lower-right, upper-right, upper-left. TransFormController nests lerps over P[0]→P[3] and P[1]→P[2], so its P runs in a different order. It also uses Color, GetPixels and a plain (int) cast instead of FloorToInt. The cast and FloorToInt differ only for negative coordinates, and both clamp those to 0, so the results match. I'll put a single Color32 routine in ImageTool that takes corners as lower-left, lower-right, upper-right, upper-left and uses nested lerps, which equal the bilinear sum. TransFormController then passes P[0], P[3], P[2], P[1] to keep its mapping, and converts the result back to Color for its RGB24 SetPixels.

In TransformImageMask, Straighten runs whenever Changed is set, so calling GetPixels32 each time is wasteful. I'll cache the source pixels when the texture is assigned. Each new result also orphans the last one, so before replacing OriginalImage.texture I destroy it, but never when it is still Original itself. A test should check that identical corners give identical pixels through both callers. It should also check that corners outside the image clamp to the edges.